On the stage form's daily output ("Sản lượng ngày"), saving a second time in the same window goes wrong. The save compares against the values loaded when the form opened, so entries already saved are treated as new again instead of being updated. Saving, editing and saving again without reopening should update the stored rows. The existing test should also cover this case.

Today the save loop decides insert, update or delete by comparing _outputByRowDate against _outputByRowDateOld. Any key missing from _outputByRowDateOld counts as new and gets a fresh Id. That snapshot, like _dailyOutputDto, is only filled at load time. After the first SysData call neither is refreshed, so a second save in the same window probably inserts the same (RowId, Date) keys again with new Ids instead of updating them. The fix belongs in the save path. After SysData reports success through MESSAGE_TYPECODE, I drop the updated and deleted entries from _dailyOutputDto, add the inserts and updates, and copy _outputByRowDate into _outputByRowDateOld. I only do this on success, so a failed save leaves the old snapshot to compare against. Reloading from the service would also work, but it costs another round trip and may reset the grid.

For the test, DailyOutputIsAddedSavedAndReadBack types 5 into the section row, then 10 into the item row for D_20250401 and 7 into D_20250402. It then clicks btn_SaveData and waits until exactly two stored rows exist. Then it types 12.5 for D_20250401, so the later save must update rather than add a third row. The reopen phase, which reads the values back, still expects 12.5. The summary comment should describe the save-again step.